DataAccessGeneric.CreateGenericData<T> always builds FileReadWriterDAL's GenericConverterData<T>, whatever AssDAL is set to. The factory should honour the configured AssDAL and create the converter of T from that namespace or assembly, so switching data layers is a configuration change, not a code change.

Today CreateGenericData<T> builds a DALName string from pathDAL and the trimmed generic name, but it never uses it. It then news up FileReadWriterDAL.GenericConverterData<T> directly. The comment even admits that the configured settings are ignored. The string itself is also unusable for reflection, because the CLR names an open generic "GenericConverterData`1", not "GenericConverterData<Name>". So I'll build the name with the `1 arity suffix. I'll look it up with Type.GetType first, which covers this assembly. If that returns null, I'll fall back to Assembly.Load(pathDAL).GetType with throwOnError set, so a missing type fails loudly. Then I close the type over typeof(T) with MakeGenericType and create it through Activator.CreateInstance. The genericName trimming is left in place, though it no longer feeds DALName.

For the test I'll temporarily set the private static pathDAL to "Tests" through reflection and restore it in a finally block. I'll declare a Tests.GenericConverterData<T> implementing IDAL.IGenericData<T> in the test assembly. Type.GetType probably cannot see that assembly from the factory, so the test probably exercises the Assembly.Load fallback. It asserts that the result is exactly that type. The existing MissingMethodException test for NoDefaultInfo should be rechecked against the new path.